Launching results are built from a launching-only set of result codes (RESULT_OK, RESULT_LAUNCHING_FAIL_BY_SERVER, RESULT_BLOCK_BY_VERSION and so on). Other SDK paths, such as the protocol's transaction-ID and server-status checks, use a different nested set. A game that inspects an OrangeResult therefore has to know which subsystem produced it, and the names do not line up. Launching should report its states through the single SDK-wide result-code set, as plain integer codes. "Success" should then mean the same thing everywhere, and a server-side error should look identical whether it comes from launching or elsewhere.

The state-to-result mapping switches on LaunchingState and builds an OrangeResult from a launching-specific ResultCode value plus LaunchingInfo.StateMessage. The load path has two other outcomes. A failed or non-200 transfer gives RESULT_LAUNCHING_NETWORK_ERROR. A successful transfer whose LaunchingInfo.Error is non-empty gives RESULT_LAUNCHING_FAIL_NEED_VERIFICATION, with the parsed error as the third argument. Meanwhile the protocol layer is moving off OrangeResult.ResultCode.ORANGE_MESSAGE_* and onto the shared ResultCode with RESULT_SUCCESS, RESULT_NOT_EQUAL_TRANSACTION_ID and RESULT_SERVER_ERROR. Launching is left as the one place still speaking its own dialect.

I will rename every case to its counterpart in the shared set. OK becomes RESULT_SUCCESS. The game-info failure becomes RESULT_LAUNCHING_UNREGISTERED_GAME. The version failure and the latest-version-exists case become RESULT_LAUNCHING_REQUIRE_UPDATE and RESULT_LAUNCHING_RECOMMEND_UPDATE. The Hangame, game and platform inspections become RESULT_LAUNCHING_ALL_INSPECTION, RESULT_LAUNCHING_GAME_INSPECTION and RESULT_LAUNCHING_PLATFORM_INSPECTION. The remaining states follow the same pattern: failed resource update, blocked device, unusable (unregistered) device, closed service, internal error, and the unknown fallback. The network failure becomes RESULT_LAUNCHING_FAILURE_LOAD_LAUNCHINGINFO, and I will update the comment that names it so the comment and code agree. The server-errorCode branch becomes RESULT_SERVER_ERROR, matching what the protocol layer now returns for a non-zero status. The server's numeric code still travels as the third constructor argument, so the real reason stays visible to callers.

Each code is passed as (int)ResultCode.X rather than through an enum overload. The protocol side already calls OrangeResult that way. The result's message comes from a table keyed by integer: 0 gives "Success.", 3 gives "Invalid parameter.", and codes without an entry give an empty string. Keeping a single int-taking constructor lets server-originated and SDK-originated codes share one path. A second enum overload would only invite the old split back.

Some edge cases need a look. The OK case and the network-failure case both pass null as the message. I still need to check whether a null message falls back to the table text or stays null. The tests show only that an explicit string wins and that codes with no message argument use the table. The default branch still catches STATE_LAUNCHING_NON_STATE and any numeric string that parses but matches no declared state, such as "5". Its explicit "Unknown Launching Error" text stays. The wrapper that exposes ILaunching decides CheckLaunchingState from result.IsSuccess(), and IsSuccess is true for code 0 even when a server code is attached. So the OK state must map to RESULT_SUCCESS, and every other state must map to a non-success code.

After the rename, nothing in this file should reference CaldaNix.Internal.Util or CaldaNix.Internal.Model. The old enum probably lived in one of those namespaces, so I will drop both usings and let the compiler confirm nothing else needed them. The protocol file likewise loses its CaldaNix.Internal.Log using. Any other caller that compares launching results against the old names still needs to be found and moved over. Those names will no longer exist, so the compiler will flag them.

The tests should pin down three things. First, the full LaunchingState-to-code mapping, including the default for an unmatched value. Second, that a non-empty server error produces RESULT_SERVER_ERROR with the server's number carried through. Third, that a failed transfer yields RESULT_LAUNCHING_FAILURE_LOAD_LAUNCHINGINFO. Alongside these, the shared message table and IsSuccess behaviour, already covered for OrangeResult, stay as the contract these codes depend on.